The NPC war field code compares player, unit and area sides against the bare numbers 1 and 2 across many files. Readers have to remember which number is the user and which is the enemy, and comments keep restating it. Replace the raw side literals with named values so each check reads plainly, with no change to game behaviour.

In this player class, the win check calls SetWinnerPlayer with itself when Side is 2u and otherwise with GetPlayerBySide(1u). The post-battle handling takes side 1's player to collect its alive units, and calls ApplyDeadToDefendingUnits when CurrentBattle.WonSide equals 1u. Nothing in these expressions says that 1 is the user and 2 is the enemy. The same literals appear in the war field, the areas, the win conditions and the character code, written sometimes as 1u and sometimes as plain 1. I want one shared set of named side values, User and Enemy, and I want every site to use it, so the mapping lives in one place instead of in comments.

Each name must stay equal to the number it replaces, or battle results, winner selection and the session Win result will change without any warning. The names must also compare as uint, because Side, WonSide and CurrentOwnerSide are uint. One other file sets its playerSide field to a Player name rather than User, so I need to check that name exists and equals 1. The win-condition check casts CurrentOwnerSide to int and compares it with the new values, and that also needs a look to be sure it still compiles and compares the same way. A test should confirm User is 1 and Enemy is 2, and that the winner and ApplyDeadToDefendingUnits behave exactly as they do now.